Three betting-table bugs need fixing. If a winning chip is slid off after a draw, its stake comes back right away and then again when the round is collected, so the player is paid twice. Pressing repeat after a collect that had no draw before it goes wrong, because there is no previous round to restore. And repeat re-places and charges the last round's bets even when the balance no longer covers them. Repeat should do nothing when there is nothing to restore or the cash is short, the same way a tap refuses a bet the player cannot afford.

In BetManager, sliding a chip down adds its moneyPlaced, or speciaCardBetVal for a special card, back to totalCash. After a draw, every chip still on the table is a winner and its stake is already counted in placedBetWon, which collect pays out. So a slide after the draw returns the stake twice. My fix is to take the stake out of placedBetWon during the slide, but only while isCollect is set. I prefer this to blocking slides after a draw, because the player can still take a winning chip off and gets its stake back only once.

The stored lists that repeat copies from (storedFaceList and the others, plus storedspecialCards) are declared without initial values. A repeat after a collect with no earlier draw probably reads them while they are still null. I'll give each one an empty list when it is declared, so that repeat finds nothing to restore, rather than putting null checks around every use. For the cash problem, repeat will add up the stored stakes and the special-card charges after OnReset and return early if the total is more than totalCash. Placing only part of the last round would be harder to explain to the player than the all-or-nothing refusal a tap already gives.

The tests should pin down these cases. In the slide test, a chip on a face from the peeked hand is drawn and then slid away: the balance should go back to 5000, and collect should bring it to 5100 and no more. In the repeat test, I tap, collect, then repeat with no draw: the cash stays 5000 and face 1 has no chip. Then I load a table with 150, bet everything on a losing face and a special, draw, and repeat: the cash stays 0 and the face has no chip.